The Android custom map renderer repeats the cast of Element to CustomMap wherever it needs the Forms map: when clearing and re-adding pins, and in both click handlers. This is noisy and easy to get wrong. It is part of a wider cleanup of redundant casts, unused locals and unused usings in the Android project. Behaviour must not change.

Right now the pin reload method builds a local `map` by casting Element to CustomMap. It uses that local to check `Items` for null and to copy `Items` with ToList before awaiting AddPin for each item. MapClick and MarkerClick each do their own inline `((CustomMap)Element)` cast before calling PositionClicked with a Position built from the tap point or the marker position. I want all three places to read the map through FormsMap, the typed CustomMap access to the element. Then the cast lives in one spot, and the reload method no longer needs its local. I should still check that FormsMap is defined in this renderer as the CustomMap view of Element.

The rest stays as it is. The method still returns early when `_map` is null. It still clears `_map` and `_markers` together. It still returns without raising ItemsReady when Items is null, and it still iterates a ToList copy so items added while icons load don't break the loop. One subtle point: FormsMap is read twice in the reload method, not captured once. That is fine as long as it only reflects Element. A test should confirm that clicks on the map and on markers still report the right positions, and that reloading with null and with non-null Items still gives the same pins.